When a gem is taken out of an equipped item from the equipment level-up screen, the socket count and the hero's attack update, but the gem inlay part of the same screen keeps showing the old count for that gem. The player sees a stale number until the screen is reopened. After a removal, the inlay part should show the count the server now reports. Alongside this, the equipment tests should pin down more of what the screens show when gear is taken off or a socket is opened, so these regressions are caught.

Today Equipment_Gem listens for the gear-changed message (KIT_BAG_EQUIP_CHANGE) that arrives before the removal is answered. On it, the socket drops its gem, the sockets are read again with Init(equipData), and HeroShowManger.instance.InitHeroDetail() refreshes the hero's stats. The gem inlay part of the same EquipmentManager is never told. Its per-gem count is therefore left at its previous value, which is the stale number the player sees.

The cause is simply that the refresh path covers only the sockets and the detail. The direct fix is to re-run the inlay part's own Init with the same equipData from that handler, reaching it through GetComponentInParent<EquipmentManager>().gemPart. I prefer that to having the gem part listen for the opcode itself. Equipment_Gem already owns the removal and the order of its refreshes, so one place stays responsible for redrawing after the server's change. The doc comment on OnReceive should also name the inlay part, so it stays accurate.

The gem test then gets a new assertion after the socket count reaches "0/2" and the attack reads "168". It checks that gemPart/GemPosition_0/gemNum reads "1/1", which is the value the test expects the inlay part to show once it is refreshed. That assertion is the one that pins the bug. The same test now expects the name label and remove button under a gemDetail child of gemSockets, and expects that child to be absent before a socket is clicked. Whether the screen builds that child only on click still needs a look before I rely on those paths. I also have to keep the wait on "0/2" in place before the new check, because the refresh happens on the server message rather than on the click.

The take-off test gains coverage of states that are easy to leave behind. When the level-up screen opens from slot_0, there should be no mySlotEquip object under EquipLevelUp. After the weapon comes off, the slot's icon sprite should be empty, and its IsCanEvoLab and CanFillNumber markers should be inactive in the hierarchy. An empty slot left showing an evolve or fill hint would be misleading to the player.

Finally, the test reopens the empty slot and waits about 0.2 seconds of engine time so the bag can lay itself out. It then clicks the bag's first child and expects EquipShow to open without a mySlotEquip object. This covers the case where no item is equipped, so the comparison panel for the worn item must not appear. The delay is a guess at layout time and should be kept short but not removed.